Several analytics events carry wrong or missing data. String values that contain backslashes or single quotes produce malformed JSON. BoostUsed reports the boost's state where its coin cost belongs. AccountLeveledUp sends no level at all. Dashboards need these events to be parseable and accurate.

The JSON builder in Analytics escapes newlines, carriage returns and double quotes in string values, but it never escapes backslashes. It also turns single quotes into \' , which is not a valid JSON escape. A value holding a backslash or an apostrophe therefore breaks the payload. I add backslash escaping and run it first, so the later replacements do not get their own inserted backslashes doubled. I drop the single-quote replacement, since an apostrophe inside a double-quoted JSON string needs no escaping. The BoostUsed event fills "CoinCost" from boosts.GetState(name), which is the wrong field. It should come from GetCoinCost. That method probably exists on the boosts object, but I still need to confirm it.

ReportAccountLeveledUp takes levelIndex and then sends an empty dictionary, so I put it in as "LevelIndex". Once the value is visible, the caller in Player turns out to be buggy too. Its loop over LevelsGained passes the same index every time because it never uses i, so I add i there. Tests should check escaping for a string containing a backslash, quotes and newlines, and check that gaining several levels reports consecutive indexes.